When a caller reaches the inspection order storage's folder directly, for example to list or clear the order files before any order has been imported or read, the folder may not exist yet and the call fails. The order folder should exist as soon as the storage does.

Today `InspectionOrderStorage` creates its folder lazily. `EnsureDirectory` is called at the start of `Import` and of `ReadItems`, but the public `Directory` property is handed out without it. Any code that goes straight to `Directory`, such as calling `GetFiles("*.xml")` on a fresh profile, hits a folder that is not there yet. The new storage tests do this: they delete leftover order files through `InspectionOrderStorage.Instance.Directory` before writing their own.

I could add more `EnsureDirectory` calls to each method, or make the property getter create the folder. But the folder belongs to the storage, so I am creating it once in the constructor and dropping the per-call checks from `Import` and `ReadItems`. Other members of the class that touch `Directory` may still carry their own checks and need a look. A test should pin that, on a profile whose order folder is missing, getting the instance leaves the folder present and listing its files returns an empty result.